Memory and GDI handles keep growing while working with classified results: some pyramid images and drawing resources are never released when the classification view is disposed or re-rendered. Also, a failed BSE histogram load throws out of the wait instead of being handled. Both should be fixed.

In this class, Dispose releases the merged mineral pyramid and the mineral, element and texture pyramid dictionaries, but it never touches _unclassifiedPyramid, so that pyramid leaks once it has been built. It is a lazy value, and I don't want disposal to force it into existence. So I only hand it to Dispose when IsValueCreated is true, and otherwise pass null. I still need to check that the Dispose helper ignores null. For the BSE histogram, the code calls _bseHistoLoadTask.Wait() and then checks IsFaulted. Wait() rethrows a faulted task's exception as an AggregateException, so that IsFaulted branch can never run after a wait. Task.WaitAny blocks the same way but does not throw, so the existing branch gets to handle the failure.

The same leak pattern shows up elsewhere. The renderer should dispose its previous _renderOutput images before building a new list. The unclassified provider should reuse a single ImageAttributes, dispose it with the rest, and lock around RecacheLowResFallback. Tests should check three things: disposing without ever touching the unclassified pyramid leaves it uncreated, a created one is disposed, and a faulted histogram task reaches the IsFaulted path without throwing from the wait.